The WAP space pages are hard to read because of opaque local and field names. In the advanced search results page, the `UserLog` field is called `comin`, the loop counter is `e1`, and each search result is held in `mom1`. Sibling pages have similar names. None of these say what the value holds, which slows review and invites mistakes when someone edits the page. Rename them to descriptive names that match the rest of the Space pages. The rendered WML, the form fields read, and the search behaviour must stay exactly the same.

The advanced search result page reads `sexs`, `areas` and `school` from the posted form and defaults each to "-1". It calls `userbllu.GetSchools` with the user ID held on a `SELSATORModel.UserLog` field, plus the sex, the literal "23" and the school. It then writes two WML anchors per returned `UserMoreinfo`. Those anchors link to UserInfo.aspx and to FriendsList.aspx for adding a friend. The logic is fine. The problem is that the names hide what the code does. `comin` is a `UserLog` instance used only to carry `userinfo.UserID`. `e1` is a plain index, and `mom1` is one search hit.

I'll rename `comin` to `userLog`. Other pages in the Space folder, such as the photo rename, diary preview and user photo list pages, use that same `UserLog` field, so one consistent name helps anyone moving between them. In the loop, `i` is the conventional index and `moreinfo` names the element type it holds. I considered swapping the index loop for a `foreach`, but that changes structure rather than names. I want this to stay a pure rename that is trivially verifiable. I also leave other odd names on this page alone for now, such as `Province`, `Schools` and `userbllu`, and the `userinfo.UserID` versus `userLog.UserID` duplication, to keep the scope narrow.

The edge cases are all about the rename being complete. Every use of `comin` in this class has to change: the assignment from `userinfo.UserID` and the argument to `GetSchools`. A missed reference would fail to compile, which is easy to catch. Harder to catch would be a different field or local already named `userLog`, `i` or `moreinfo` in scope, because that would shadow it or collide. That needs checking across the rest of the class, including parts of `Page_Load` I'm not touching. The three references to `mom1` all go to `moreinfo`: the encoded user name and the two `userid`/`logid` postfields. Every literal must stay as it is, including the postfield names, "23", and the anchor text.

Alongside this page, the same cleanup goes into the related Space pages. In the photo pages, `pixx` and `logbll` become `picture` and `bpicture`. In the diary edit page, `f` and `cess` become names for the user parameter and its split parts. In the user info page, `template` becomes `logList`. Any markup or code-behind that refers to these names by string still needs a look, though fields like these are probably private to each page.

For testing, the rendered WML is the contract. A test should post a known `log`, `sexs`, `areas` and `school`, and check three things. The output must be byte-identical to before. `GetSchools` must receive the same user ID, sex and school. Each returned user must produce the two anchors with the right `userid` and `logid` values. The branch for an empty result list should render as it does today.